When a batch of PLUs or hot keys is sent to the scale, every item after the first taxed one is flagged as taxed, even when its own tax rate is zero. Each item should carry the taxed flag only when its own tax rate is non-zero, so untaxed goods are not marked as taxed.

In SendPLU, prefix starts at "0" once for the whole call. Inside the per-item loop it is set to "1" when p.TaxRate is non-zero, but nothing ever sets it back. After the first taxed item, every later item goes out with "1". SendKeys has the same structure with "3" as the taxed value. I could move the declaration into the loop, but that would spread the fix further. Both loops already branch on TaxRate right there, so I'll make each branch assign both ways, "1"/"3" when taxed and "0" otherwise. The item then decides its own prefix regardless of order.

The tests should send a taxed item followed by an untaxed one, through both SendPLU and SendKeys, and read the flag field from each stored record. For PLUs I expect "1" then "0", and for keys "3" then "0". That means giving the first key a TaxRate in the existing key test. Whether other senders reuse the same variable pattern probably still needs a look.